The parameter clamping in the spellmaker runtime's slot canonicalization carries an explicit widening cast on each stored parameter value before clamping. It adds noise and suggests a conversion is needed when it probably is not. Remove it so clamped results stay exactly the same.

For every rule in profile.Parameters, the loop takes the slot's ushort value at rule.ParameterIndex, casts it to int, clamps it between rule.Minimum and rule.Maximum, and narrows the result back to ushort with a checked cast. The cast to int is redundant. If Minimum and Maximum are ushort, Math.Clamp can bind to the ushort overload directly. If they are int, the ushort argument widens implicitly anyway. I still need to check their declared type. Either way the clamped number does not change.

I am only dropping the cast. I will keep the checked narrowing so that a bound outside the ushort range still fails loudly instead of wrapping. The P0/P1 and P2/P3 ordering fixes that follow the loop are untouched. A test should feed values below the minimum, above the maximum and inside the range. It should confirm that the canonical slots match what they were before, including a case where the P0-at-most-P1 rule raises P1.